When DrakeCoccoon breaks webs, the explosion sound almost always picks between only the first two clips in sfxExplode. The third clip plays only in a rare edge case. All three clips should be chosen evenly, so the effect has its intended variety and matches the other bosses' explosion sounds.

Right now the web-breaking loop indexes sfxExplode with (int)Random.Range(0.0f, 2.0f). The float overload can return its upper bound, so the truncated index is 0 or 1 nearly every time and 2 only at the very top of the range. The comment there already notes that sfxExplode needs at least three entries. The obvious nearby fix, widening the float range to 3.0f, would occasionally produce an index of 3 and run past the end of the array. The int overload excludes its upper bound, so Random.Range(0, 3) gives 0, 1 or 2 with equal odds and never goes out of range. ProtoPincer and TriggerJoy get the same Random.Range(0, 3) fix for their death explosions, and I want this call to read the same way.

Using sfxExplode.Length instead of 3 is tempting. I'm keeping the literal to match the sibling bosses, which means the DrakeCoccoon prefab still needs a look to confirm it really has three clips assigned. A test should cover the web-break path with seeded or repeated draws. It should check that every index chosen lies in 0–2 and that index 2 actually shows up.